Several spawn helpers give their freshly instantiated objects throwaway names such as obj, temp, vector3 and _num. In the pre-warning marker method of UiUpdator, obj says nothing about what the object is. Readers have to work out its role from how it is used. I want these locals to carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In UiUpdator, the pre-warning method places a PreWarning instance one unit inside the left or right stage border. It then chains five 0.2 s DOFade tweens on its SpriteRenderer and destroys the instance in the sequence's OnComplete. The local that holds the instance is called obj, which hides the fact that it is a warning marker. The same thing happens elsewhere: MapElement.CreateFire uses vector3 and _num, and RotateFireState uses temp for bullets. I'm renaming these as one sweep.

Here I'll call it marker. I'm not pulling the SpriteRenderer into a local or restructuring the sequence, even though the repeated GetComponent calls invite that. I want a pure rename so there's nothing to re-verify about timing or order. The lambda passed to OnComplete captures the local, so the rename has to cover that capture too, or Destroy would fail to compile. I also need to check that marker doesn't shadow a field or another identifier in UiUpdator. The sequency variable is also misspelled, but I'll leave it for now to keep the scope tight. No test is really needed. A quick play check should still show the marker blinking, with fades summing to 1 s, and then disappearing.